In the project progress view, check rows are shown with the wrong status: a check with no outstanding issues appears as available, while one that still has issues appears as completed. The "blocking teammates" calculation is also off, because it counts only the user's assigned chapters while the user's own issues are counted over the whole book. Rows should show the right status, and the blocking determination should compare like with like.

The check row's constructor calls GetCheckStatusInnerHtml and gets back, through the out parameter, the count of outstanding issues. It then sets RowStatus to Available when that count is zero and to Completed otherwise, which is backwards. Zero outstanding issues means the check is done, so it should map to Completed, and anything else to Available. The comment in CheckStatusHtml describes the same inverted mapping, so I'm rewriting it to match. RowStatus is readonly and set only once, so this ternary is the single place the status is decided and fixing it there is enough. The comment already warns that later changes to the issue count aren't reflected until the row is rebuilt, and that stays true.

In the blocking calculation, allIssuesInBook is summed only over portionAssignment.Chapters. It is then compared against the user's own issue count, which the new comment describes as a whole-book count. Issues in chapters outside the assignment are therefore never counted. I'll loop from chapter 1 to NumChapters inclusive so both sides cover the same scope. Restricting the user's own count to the portion instead would also be consistent, but the variable name says "book". A test should check that a zero-issue row comes out Completed and a nonzero one Available. It should also check that issues in an unassigned chapter count toward blocking.